The new-account form cannot yet be opened ready for use. Callers need to open it to edit an existing account, to preselect a group and sub-group, or to pass a cancellation source. The opening date should default to the start of the fiscal year in the current calendar year, so users don't have to set it by hand each time.

This class in PelbeVan.Finance already handles caret position in text input, but it has no constructor that sets up its GeneralAccount state. I am adding one that takes an optional edit id, a CancellationTokenSource, and default group and sub-group ids, with all defaults empty or null. Order matters. The cancellation source goes on GeneralAccount before InitializeComponent. The edit id and default group ids are set next. NewAccount.OpDate is then set to a new DateTime built from the current year and the FYStartM and FYStartD values in PelbevanPref._govRules. After that, DataContext is set to GeneralAccount. GeneralAccount.Initialize runs last, so that loading an existing account or applying the default group sees the ids and the bound context. Doing this inside Initialize instead would hide the ordering from callers.

The main edge case is the fiscal-year rule. An invalid month or day, such as a day past the end of its month, makes the DateTime constructor throw, and the form does not open. The existing call sites probably need updating to pass these arguments. A test should check that a month of 4 and a day of 1 give 1 April of this year, and that Initialize sees the edit id and the default group ids.